The bomb booster on the play menu should go away. Today the menu offers three boosters: stripes, bomb and colourful bomb. The bomb option no longer fits how the start-of-stage boosts work, so the menu should offer only stripes and colourful bomb.

Today BoostIcon.Choose sets a flag on ItemManager for whichever icon is ticked. For Stripes it sets BoostStriped, for Bomb it sets BoostPackage, and for Colorful_bomb it sets BoostColorfullBomb. The comment above Choose already warns that the bomb's BoostPackage is not used when SetPreBoosts spends the pre-boosts. So a player can pick the bomb on the menu and get nothing at the start. The menu builder in MapDialogs lists the Bomb icon, so players can still choose it.

I will take Bomb out of the icon list in MapDialogs and drop its branch from Choose. I will also trim the comment, since the bomb is no longer a choice there. I am removing the choice rather than wiring BoostPackage into SetPreBoosts, because the task is to stop offering it. The shop test taps Boost/Bomb, so it has to tap Stripes instead and check the Stripes description and the GameItem.Stripes pref. Whether BoostPackage is still read anywhere else still needs a look.